A brand-new player who opens the UFO event reward dialogs (the self-clear reward and the extra self-clear reward) with nothing yet reached should see each dialog close cleanly, exactly once, with no errors logged. Today this is only checked after pre-seeding the player's galaxy counts.

The current test for the extra reward dialog writes `galaxyExtraClearedCount` and `galaxyExtraClearedCountFirst` as 0 into `GameData.userData.additionalStore` before it opens the dialog. That is not what a fresh account has, where those keys are probably absent. The likely cause of the need is that the dialogs read those counts straight from the store and fail, or misbehave, when the keys are missing. The self-clear dialog `GalaxyMenuRewardSelfClear` is not covered at all. I want the dialogs to treat a missing count as "nothing reached". That is better than having login or the test seed zeros, because seeding would only hide the gap for the next key that gets added. The reading code in both menus still needs a look to confirm where the lookups happen.

The test should drop the seeding and open `EventUfo/UfoRewardSelfClear` and `EventUfo/UfoExtraSelfClear` together. It should hook both `closeFunc`s to one counter and step the loop three times. Then it should pin down three things: the counter is exactly 2, meaning each dialog closed once and never twice; both transforms are destroyed; and `EngineLoop.errors` is empty. That last check is what makes a swallowed missing-key failure visible.